Monitoring stops with a "Lost connection" fault whenever either sensor port closes, even when that sensor is not part of the current run. A run that reads only moisture or only particles should keep going if the other, unused port closes. The report's humidity warning only checks the upper limit, so a reading below the configured lower limit goes unreported, unlike temperature. Stopping a run should also not be derailed when the particle sensor fails to acknowledge its stop request.

OnSensorStatusChanged runs for any property change on either sensor. While monitoring, it faults when both ports are closed. It also faults on FMSS01S0 when IsFmss01Open is false, and on FMSC01S0 when IsFmsc01Open is false. None of this looks at what the run actually reads. I will gate each single-port check on _monitorMoisture and _monitorParticle. Then an unrelated port closing leaves the run alone. The both-closed branch keeps its current form, and the stop still asks to close both ports. I considered ignoring the event when the changed sender is an unused sensor. I rejected that, because the check re-reads the current open state no matter which property changed, and testing the monitor flags keeps that logic in one place. The doc comment has to say "only if that sensor is being read".

In the report's [WARNINGS] section, the humidity line tests only HumHigh. The temperature line already uses a two-sided form that treats 0 as "off", so I will mirror it with HumLow. The message will show the [HumLow, HumHigh] range. These warnings still look only at the latest reading.

In the stop path, StopMeasurementAsync on _particleClient sits inside try/finally under _particleLock. If it throws, the lock is released, but the exception escapes and probably skips the rest of the shutdown. I will swallow it so the stop completes. The port may already be gone, which is exactly the fault case.

Tests should pin these down. A moisture-only run must survive FMSC01S0 closing and must fault when FMSS01S0 closes, and the reverse must hold for a particle-only run. Humidity below HumLow must give "YES". A HumLow of 0 must never trigger. A throwing particle stop must not abort the shutdown.